BuildUpdateStatement, which builds the SQL UPDATE text for a delta tree, is very hard to read and review. Its parameters and locals are single letters (c, d, e, f, g, h, i, j, k, l, m, n, p, q, t, u) plus an odd throwaway variable @in. That makes the nested-table branch, the LOB counting and the RETURNING … INTO clause hard to check. I want this method to read like its sibling methods, with names that say what each value is. The SQL text it produces and the parameters it adds must stay exactly the same, because callers rely on the order of the "?" markers.

The method fills an UpdateStatementInfo record from its arguments. For a nested tree it sets the alias to "B" and wraps the statement in "update the (select … FROM … A" with a key-only where clause on the parent. Otherwise it writes "update <table> <alias> set". It then walks every delta field. It counts the Oracle BLOB/CLOB fields that pass UseFieldInUpdate when InformixLob is off, and calls AddUpdateField for each field. It trims the trailing comma from the last line and appends the where clause. If any LOBs were counted, it emits a RETURNING list of those field names, adds a parameter holding each new value (or the old value when the new one is clear), and closes with "INTO" followed by one "?" per counted LOB. The logic is sound enough to follow once decoded. The problem is purely that nothing is named. The method just above already uses tree, sql, parameters and alias, so this one stands out.

I will rename without touching any control flow. The parameters become tree, sql, parameters and alias, matching the neighbour's signature. The record becomes statement and the field index becomes index. The two loop bounds become last and lastField. The LOB tally becomes lobCount and the countdown used for comma placement becomes lobsLeft. The trimmed line becomes lastLine, the value for each RETURNING parameter becomes value, the TSQLInfo becomes info, and the Format argument array becomes args. The per-field data types become dataType and lobType. The @in variable only exists to be copied into the index, so I will set index to 0 directly.

I considered going further, for example turning the do/while loops with the pre-incremented bound into plain for loops. I considered pulling the "is this a LOB being updated" test into a helper shared by both loops. Either would read better, but each changes the shape of the loops, and that is where a subtle off-by-one could slip in. A rename-only pass can be checked mechanically, so I will keep the loop structure exactly as it is. The existing comments also stay, because they explain the ordering constraints.

The edge cases are the ones the loop shape already handles, and I must not disturb them. With zero fields, last is -1, so the guard `last >= index` skips the loop. The RETURNING loop has the same guard on lastField. The "INTO" markers loop runs while lobCount is above zero and decrements it, so the count is consumed there. Nothing after that reads lobCount, so reusing it as the countdown stays harmless. The alias check that passes `statement.Alias == "B"` into AddUpdateField must still compare against the record's alias, not the parameter, because the nested branch overwrites it.

While reading, I notice the counting loop excludes LOBs when InformixLob is set, but the RETURNING loop does not check that flag. That deserves a separate look. It is out of scope here, and this pass preserves behaviour exactly.

No other code needs to change. The method is internal, its signature types are unchanged, and callers pass arguments by position. A test should pin the generated output. For a plain tree and a nested tree, each with a mix of ordinary and Oracle LOB fields, the SQL lines and the parameter list (count, order and values) should match what the method produced before. One case should have no LOB fields, confirming that no RETURNING clause appears.